The dihedral analysis tool does not set up or tear down its options when it is enabled or disabled, as the other analysis tools do. It should show its options in the WPF tool-options panel when that mode is on, and in the shared options panel otherwise. With WPF options, nothing should stay behind after the tool is disabled.

The tool already exposes OptionsGroup, which returns the options field, and an OptionsPanel property. However, nothing in the tool fills that field on enable or clears it on disable. So the field is never switched between the WPF group and the WinForms panel. I'll add an InitializeToolOptions method taking the dynamic options panel and an enable flag. When enabling with IncubatorOptions.UseWPFToolOptions set, it builds a fresh AnalysisDihedralToolOptionsGroup from the panel, the tool and Window. That group's constructor lays out the colour dropdown and the scale and density sliders. Otherwise it updates the AnalysisToolsOptionsPanel singleton with Window and this tool, and uses that panel.

On disable, only a WPF group is disposed and the field nulled. The shared panel is a singleton owned by the other tools, so it must not be disposed here. Tests should check that repeated enable/disable cycles create a new group each time and dispose the old one. They should also check that the non-WPF path leaves the singleton alive.